When the machine's locale uses a comma as the decimal mark, as Catalan does, fractional comment hours such as 1.5 do not reach the database correctly when a comment is inserted or updated. Hours should be stored as entered, whatever the current culture.

In both the insert and the update, the comment's hours go into the @Hours parameter as comment.Hours.ToString(). ToString uses the current culture, so under ca-ES a value of 1.5 becomes the text "1,5". The database probably parses that string with a dot as the decimal mark, so the value is mangled or rejected. One option is to format with the invariant culture, but the cleaner fix is to pass comment.Hours itself and let the provider send it as a number. That removes any dependence on culture. The date is still sent as a formatted string with an explicit pattern. I am leaving the date alone here because it does not depend on the decimal mark.

A test should switch CurrentCulture to ca-ES and insert a comment with 1.5 hours. It should then read the row back and expect 1.5 as a float, and put the culture back afterward. Another test should update a comment and check that the new hours, date, user and text are all saved.